When two binary PQ records are joined, the merged record's end time comes from the first record, not the second. The result claims to end where the earlier record ended, even though it holds the cycles of both. Separately, the two methods that extract a cycle range into a new record shift the source record's own start and end times as a side effect. The original record ends up with wrong timestamps after it is sliced. Merged records should span both inputs, and slicing should leave the source record's times unchanged.

In the join method, `Ret._StartTimeTicks` is copied from `this`, `_NumberOfCycles` is summed from both records, and `Ret._EndTimeTicks` is also copied from `this`. The comment even says the end time is taken from this record. Since the incoming `Record` is the later of the two, the merged record ends up covering both records' cycles while reporting only the first one's duration. The fix is to take the end ticks from `Record._EndTimeTicks` and correct the comment. I should probably check whether callers always pass the later record as the argument, because that ordering assumption is now built in.

In both cycle-range methods, the code computes `sec1` and `sec2` from `frequencySignal.PartDurationInSeconds` over the cycles before `startCycle` and after `endCycle`. Then, when `startCycle > 0` or `endCycle < NumberOfCycles - 1`, it writes those offsets straight into `_StartTimeTicks` and `_EndTimeTicks` on `this`. That mutates the record being sliced. Calling the method twice, or using the source afterward, compounds the shift. I'm deleting those blocks in both places rather than redirecting the offsets elsewhere. I'll still need to look at how the returned record gets its times, since after this change nothing here adjusts them. The fix is to keep the source record's times intact.

Tests should pin down three things. Joining two adjacent records should give the first start and the second end. Extracting a middle range should leave the source's `_StartTimeTicks` and `_EndTimeTicks` unchanged. Repeated extractions from the same record should each see the same source times.